The table loaders log whitespace-only rows in the data files as empty, but they still turn each one into a record with all default values. Such a record can collide with a real key or with another blank row. Blank rows should be reported but otherwise ignored, so stray empty lines in a table file do not add bogus entries.

Right now the read loop pulls each line with txrdr.ReadLine(). When a line trims to empty, it logs "File:{0} row:{1} is empty!" and then appends the line to oVecLines anyway. The parse loop starts at index 2, after the two leading lines, and splits every entry on tab into a new StrucCTblSeptAward. A blank line therefore becomes a record whose fields all keep their defaults. I could drop blank lines at read time instead. That would shift oVecLines indices, so the logged row number (Count + 1) would stop matching file line numbers, and it would also disturb the two leading lines if one of them were blank. So I keep storing the line and skip it in the parse loop with the same Trim/IsNullOrEmpty check.

The comment above the logging also needs updating. The same skip goes into every sibling loader, StrucCTblServiceActivity and the others. A test should feed a table with a whitespace-only data row and assert that no default record is produced and that the error is still logged.